When a chat message arrives while its emote image is still downloading, and the player puts the tool away before the download finishes, the emote never shows up after the tool is taken out again. The message stays stuck without its sprite. Messages received during that window should finish loading once the tool comes back, so the chat monitor displays their emotes like any other message.

The chat monitor view keeps a mirror of its messages and syncs new ones in when shown. On hide it only calls gameObject.SetActive(false). Deactivating the object also stops the coroutines that fetch each message's assets, so a message that was mid-download keeps its loading state forever and is never retried. I could try to restart loading on each message when the view reactivates. The simpler route is to cut the mirror back on hide, to just before the first message whose IsLoading is true: destroy it and everything after it, from the end down. The next Sync then treats those as new, re-adds them and starts their loading fresh. Trimming from the first loading one rather than only the loading ones keeps the order intact, and already-loaded earlier messages stay untouched. If nothing is loading, FindIndex returns -1 and nothing is trimmed.

For the test, the image server needs a per-path delay, and its Server and Png helpers must be reachable from the monitor tests. The test serves Kappa with a 1000 ms delay, shows the map, sends the IRC message, hides the map after 0.2 s, waits, shows it again, and asserts that the message text contains the twitch-25 sprite marked "(ok)".